Several request handlers in the server's transport layer leave clients or disk space hanging. When the preconditions for the icon stream writer requests are not met, the client gets no reply and waits forever. File uploads crash if the target node is not backed by a physical folder, and they accept file names that are not plain names. Failed uploads leave partial temporary files on disk. Every request should get an answer, including failures. Bad upload targets should be refused with a clear failure, and failed uploads should clean up after themselves.

The icon stream writer handlers, including HandleGetSquareIconStreamWriterRequest, only answer inside their outer `if` branch. Within it, they log and send an empty response when the stream is null. When the outer check fails, nothing is sent, so the client's request with that header.Id never completes. I want an `else` that replies through tcpTransportLayer.SendMessage with header.Command and header.Id and the two false flags. That is the same style the upload path already uses for TLCloseStream, so the client gets an explicit negative answer without a new message type.

In the upload request, the node from GetStorageAccessProvider is cast to IPhysicalFileNode with `as`, and pFileNode.RealPath is used right away. A non-physical node therefore throws a null reference. request.FileName is joined straight onto RealPath. I want to accept only a bare name: Path.GetFileName(name) must equal the name, and "." and ".." are rejected. Any failure returns a TLAPIResponse with TLAPIResult.Failed and "Invalid upload target", then returns early, before any temp path is built. I prefer this to handling a null node further down, because nothing is allocated yet at that point.

Cleanup also needs work. When writing a chunk throws, the stream is closed and the request removed, but the temp file stays on disk and the state object is never disposed. I'll take the file name from state.TempFileStream.Name before closing, delete the file after sending TLCloseStream, then dispose the state. On a checksum mismatch at LastChunk, fileToBeMoved should be deleted after the failure response. I still need to confirm it is closed by then, or the delete may fail. Tests should cover: a negative reply for each icon handler when its check fails; rejection of a null node and of names with directory parts, "." and ".."; and no leftover temp file after a chunk write error or a checksum mismatch.